The user-tier values are named inconsistently across the app: this file uses upper-case EXPLORE/SILVER/GOLD, while the support page compares against colour names. Every place should use one consistent, readable set of names for the base, silver and gold tiers, so the code agrees and builds.

Right now the default UserInformation is created with UserTier.EXPLORE. DecodeUserTier starts from EXPLORE, checks the silver role string first and the gold role string second, and returns EXPLORE, SILVER or GOLD. Meanwhile the support page builds its version suffix by comparing against Green and Yellow. So the tier enum is referenced under names that don't match each other. Once the enum in Galrinor.BoreAssist.Enums uses Base, Silver and Gold, every reference has to follow. I'm keeping this a pure rename rather than adding aliases or a mapping layer, because a single set of names is the point. DecodeUserTier keeps its role checks and their order exactly as they are.

Beyond this file, the support page needs to map Gold to "G", Silver to "S", and anything else to "B". Other users of the enum probably need the same update, and I'll search for the old names. The "stay on EXPLORE" comment will be stale after the rename, so it needs fixing too. A test should pin down which tier DecodeUserTier returns for no roles, the silver role alone, the gold role alone, and both roles.